In the ActivityDiagram serialization code, several local variables have poor names. A single-letter `t` holds a descendant's implementation type. A local named `MonikerTagName` is PascalCase, so it reads like the serializer property it copies from. The ActorHasFlowElements serializer stores the link's Actor in a variable called `target`, although the Actor plays the other role here. This makes the code harder to read and review. I want these locals to have clear, conventional names that say what they hold, with no change to behaviour or to the serialized output.

Right now the descendant loop in the first method stores `descendant.ImplementationClass` in `t` and tests `t.IsAbstract`, so abstract descendants are skipped. Further down, the moniker map is built from a local called `MonikerTagName`, which is assigned from `serializer.MonikerTagName`. With both spelled the same, the eye cannot tell at a glance which is the local and which is the property. In the ActorHasFlowElements qualified-name and moniker-qualifier methods, `relationship.Actor` goes into a local named `target`, is null-checked, and is then passed to its own serializer. The comments around it already call it "the Actor", so the name disagrees with the comments and with the relationship's role name.

The fix is a rename and nothing more. `t` becomes `implementationType`. `MonikerTagName` becomes the camelCase `monikerTagName`. `target` becomes `actor` in both methods that read `relationship.Actor`. I considered other cleanups the code invites, such as declaring the loop locals inside the loop, or replacing the `as` cast, whose comment admits it produces a NullReferenceException for the wrong element type. I am leaving those alone. They change structure or behaviour and belong in their own change, and mixing them in would make this one harder to verify as a pure rename. The null-dereference after `as` stays exactly as it is, and its comment stays accurate.

The one thing to watch in the moniker rename is that every use of the local changes, and the property access `serializer.MonikerTagName` does not. The local and the property differ only in case, so a careless replace could hit the property too, or leave one reference pointing at it. `IsNullOrEmpty` and `derivedClassMonikers.Add` must both use the new local. In the Actor methods, `GetSerializer(actor.GetDomainClass().Id)` and the calls to `CalculateQualifiedName` and `GetMonikerQualifier` must all receive the renamed variable. All of these are locals, so no other file should be affected. This code looks like generated serializer output, so the generating template probably needs the same renames or a regeneration will bring the old names back. I still need to check that.

No new tests are needed, but the existing serialization round-trips should pass unchanged. Useful checks are that abstract descendants are still left out of the tag lookup, that the derived-class moniker map holds the same keys, and that qualified names and moniker qualifiers for ActorHasFlowElements still come from the Actor, with an empty value when no Actor is set.